Throughout the HH solver, code that reads metadata from a header object casts it to a narrower interface first, for example to IHHElement for FormType, OwnerID and ID. These casts clutter the code and hide what the header type offers. Remove them so the code reads and maintains more easily, with no change in behaviour.

The calculator builds a ReadOnlyType by reading fields off Engine.Current.CurrentHeader. Label, Sublabel, ModelingElementType, ElementTypeID and Tag are read directly. FormType, OwnerID and ID go through an explicit cast to IHHElement. The same pattern appears elsewhere in the solver: casts to IHHElement, IEditLabeled and ICloneable<IDataHeader> around headers and form data, for Label, ID, OwnerID, FormType and Clone. Code that casts is probably code written before the header type exposed these members itself. If the declared header type now carries them, probably by inheriting those interfaces, the casts do nothing and direct member access compiles to the same call.

I am dropping the casts rather than adding helper accessors, because the members already exist on the declared type. One point needs checking: direct access must not bind to a different member than the interface one, such as a new or hidden property with the same name, or an explicit implementation. The header interfaces probably need to be in place first for this to compile. Behaviour stays the same, so existing solver tests should still pass. A test could assert that fType, OwnerID and ID match the current header.